The eXircTreeview control code is hard to read and keep up. It has cryptic or misleading local names: Y, i and count in the node layout pass, a brush called green that is really the configurable drop-region colour, and selected used for the node under the drop point. It also has dead statements, such as a self-assignment of a rectangle height and a field nulled just before being set, and redundant copy variables inside loops. I want this cleaned up with no change in behaviour. Layout, selection, drag-and-drop painting and drop insertion must work exactly as they do now, so future changes are easier and safer.

UpdateVisibleNodesPositions lays out the visible nodes. In dynamic mode it works out a base height from a parabola over the client height, clamped to MinHeight. It adds a Gaussian bump near CurrentYPos, scaled by MouseOffWeighting. Then it sets FontSize and Y and advances a running offset. The locals doing this are named Y, i and count, and each loop copies its iteration variable into an outer n. Y is the worst of these because it is not a Y coordinate at all, and the node does have a real Y property. I'll rename them baseHeight, mouseGrowth and nodeY and iterate directly with n. The math stays exactly as written, so the result is the same. n.Height is read in the formula before it is reassigned, and that order has to stay.

In the selection method, _selected is set to null and then straight away to Node. The null write does nothing useful. Nothing happens between the two assignments that could observe it, so I'm dropping it.

The drag paint code appears twice, once for child nodes under the same parent and once for root nodes. In both copies insertLocation.Height is assigned to itself, which is a no-op, and the brush is called green even though it is built from _DropRegionColor. I'll delete the self-assignment and rename the brush to dropBrush in both copies. Both branches still create the same semi-transparent brush, so the fill looks the same. I'll leave the near-duplicate branches and the fact that the brush is never disposed as they are. Merging the branches or adding disposal is a separate change, and I want this one to be purely cosmetic.

In the drop handler, the node found with FindNodeAtPoint is held in a local called selected. That reads as if it were the current selection, and _selected is a field in the same class. I'll call it dropNode everywhere it is used. That covers the appendOffset decision, the root insert path using _rootNodes.IndexOf, and the child path that checks Parent and inserts into Subnodes. I have to catch every use, because a missed one would either fail to compile or quietly pick up some other symbol.

The node class and the floating item get the same kind of cleanup. HasSubnodes compares directly against zero. AddSibling returns the result of AddNode without a throwaway local. Both FindNode overloads loop over node directly and drop the res = null that is overwritten anyway. The IsUncoupled == true comparison goes, along with the extra parentheses around the cast to eXircTreeview in OnMouseMove. In Paint I'll remove the (int) cast on textLength plus HorizontalItemDistance. That is only equivalent if both operands are already int. I still need to check the declarations, because if either is floating point the build will fail rather than truncate.

Because nothing should change in behaviour, the best check is one that compares before and after. With a fixed ClientSize, MinHeight, MaxHeight, MouseOffWeighting and CurrentYPos, each visible node should get the same Height, FontSize and Y in both dynamic and static mode. Selecting with a null argument should still pick the first visible node, or do nothing when none are visible. Dropping above or below the midpoint of a root or sibling node should insert at the same index as before. The empty-list case and the fallback to _unCouplingIndex need covering too. FindNode by Tag and by Text should still check all direct children before searching into any subtree.